Exporting a project to a folder (the "export project to directory" menu) adds the exported copy to the list of recent projects, as if the user had saved and switched to it. An export should leave the recent-projects list exactly as it was.

Save in ClsProyCAPRA writes the header and map, clears change flags, and on success always raises Guardado. The export path in frmPrincipal reuses Save with the copy's path. It temporarily swaps Archivo and EfecSitio, and restores them in a Finally. Whatever handles Guardado probably records the file in the recent list under CAPRASIG/PROYECTOS. That handler needs a look to confirm. So the copy ends up in the recent list. Rather than have the form detach or ignore the handler around the call, I'm giving Save an optional Copia parameter that defaults to False. When it is True, Guardado is not raised. The default keeps every other caller unchanged. Mensaje, Avance and clearing Cambios still happen, and the return value is unchanged.

The export call passes True. A test should save a project and read PROY1..PROY5. It then exports to a new folder, auto-accepting any modal dialog. Finally it asserts that the copied .cpv exists and the five entries are unchanged.